Today the command-line tool can only scan the Windows Installer cache. It cannot act on the orphaned packages it finds. Users want a delete mode that sends those files to the Recycle Bin, so they can undo it, and a move mode that relocates them to a folder. Both should run without any shell dialogs.

The native declarations currently hold only the msi.dll installer-property names, the calls built around them and the Application event-log writer. There is nothing for the shell's file operation. I want recycling and moving to go through IFileOperation, not File.Delete or File.Move. A plain delete cannot reach the Recycle Bin. The shell also reports a result for each item through a progress sink, so I can tell a real recycle apart from a silent permanent delete, since the newly created item is missing in that case. To support this I need CLSID_FileOperation, IID_IFileOperation, IID_IShellItem and CLSCTX_ALL for CoCreateInstance and SHCreateItemFromParsingName. I also need the operation flags: the quiet no-UI set, FOF_ALLOWUNDO and FOFX_RECYCLEONDELETE.

Other pieces have to change as well. I need to add those two imports. The sink interface's method order has to match the vtable. Main needs [STAThread], because the object is COM. The command switch also gains Delete and Move branches. Tests should check the flag values and GUIDs. They should also confirm that a file the shell deleted instead of recycling is counted as an error, not as recycled.